Combobox labels across the business modules are fetched from the resource manager through several differently named calls: ResString in the asset-manager lists, GetString in others, GetValue in the POS sale list. Each seems to take a key and fallback text. The inconsistency makes it hard to tell whether they behave alike and easy to pick the wrong one in new code. I want every label lookup, starting with the asset-manager rotation, request-type and asset-status lists, to go through one clearly named localized-text call. The values and fallback texts must stay exactly as they are.

This file builds three lists of ItemCombobox entries. The first holds the transfer rotation, Import and Export. The second holds the request type, personal or department, with Vietnamese fallbacks. The third holds the seven asset statuses from As_Status_New through As_Status_Liquidation. Each entry's value is a constant, and the same constant is passed as the resource key to garreriaMain.ResourceManager.ResString, with a literal string as the fallback label. Nothing about the values, the keys or the order needs to change. Only the name of the lookup method changes.

The need is consistency. Sibling code asks the same resource manager for labels with the same two arguments, key and fallback, but calls it GetString in some places and GetValue in the POS module. The naming has probably drifted over time. A reader can't tell whether ResString, GetString and GetValue differ in how they resolve keys or fall back. Table loading in the ASM module has a similar problem: CopyDataTableAndControlSchema doesn't say what the call is for. I'm moving all label lookups to GetLocalizedText, and the table-schema call is becoming LoadLocalizedTable, so each name describes its purpose.

I could leave ResString in place and only rename the other callers to match it. ResString says little, though, and GetString is easy to confuse with the framework's own ResourceManager.GetString. I'd rather the name say what comes back: localized text, with the second argument as the fallback. I'll check whether the old methods stay as thin wrappers or are removed. If they go, every caller in the modules not covered here has to move over, or the build breaks. I'll also confirm that GetLocalizedText resolves keys and falls back exactly as the old methods did. If one of them trimmed, upper-cased or logged missing keys differently, the labels would change quietly.

Some edge cases matter. The keys here are the bare constants. Elsewhere keys are built by concatenation, such as "Pos_Send_Sms_Type" plus the type or "PER_REWARD_TYPE_" plus the value, so the new method must treat a composed key the same as a plain one. The fallbacks include Vietnamese text with diacritics and mixed case, and these must pass through unchanged when no resource entry exists. Because the value doubles as the key, renaming a constant would change both at once. I'm not renaming any constants, so stored data and resource entries stay aligned.

A test should build each of the three lists with a resource manager that has no entries. It should check that the values, their order and the fallback labels are exactly as written, for example "Under warranty" for As_Status_Under_Warranty and "Phòng ban" for Request_Type_Pr_Org. A second case should register a translation for one key, such as As_Status_Audit, and check that the translation replaces the fallback for that entry only. The same two checks are worth running against one of the concatenated-key lists.